The SQL value-encoding helpers have terse, cryptic names that say little about what they do or how the two variants differ. Reading a query-building line, you cannot tell whether a value is being encoded as a Unicode literal or a plain one without looking up the helper. We want both helpers to have clear, descriptive names, and every caller in the daily-report, task and project-manager pages to use them. Generated SQL and page behaviour must stay exactly the same. This matters because these helpers are used in nearly every query in the codebase.

In this partial class of daily, every query is built by string concatenation. Each GUID or text value goes through SWSQLEnc, called without qualification: tcguid and the optional wcate filter in the work-content lookup, uguid in the project-list and overtime/non-overtime sums, pguid, tguid and uguid in GetTaskContentValue and GetTaskContentValue3, and tcguid in GetTaskContentValue2. Dates go through SDateTimeEnc. The code works, but the name SWSQLEnc is opaque. Its sibling SSQLEnc, used in the task and project-manager pages, differs from it by a single letter. The "W" probably marks the wide, Unicode-literal form, but nothing in the name makes that plain.

The need is readability and consistency. I am giving the two helpers descriptive names: SqlEncodeUnicode for the wide form that SWSQLEnc provides, and SqlEncode for the plain form that SSQLEnc provides. Each call site keeps the variant it already uses. In this file, every SWSQLEnc call becomes SqlEncodeUnicode and nothing changes to the plain variant. I am not taking the chance to "normalize" GUID columns onto the plain encoder, even though GUIDs rarely contain non-ASCII text. Changing the literal type could change how the database compares values or uses indexes, and that would turn a rename into a behaviour change. SDateTimeEnc keeps its name. So does every other part of each statement: the joins, the wcate filter, the trailing order by rownum, and the OpenDbRst and Response.End error handling.

The calls in this file are unqualified. Elsewhere, the same helper is reached as utils.SWSQLEnc, and in other files as common.utils.SSQLEnc. So the new name has to resolve the same way here, probably through the same import or module the old one came through. I need to confirm that after renaming, rather than assume it.

Other code has to move in step. In the daily check code, the checkmemo encoding becomes utils.SqlEncodeUnicode. In the task page, the report_date_mtime value becomes utils.SqlEncodeUnicode, and the tguid lookups, history update and worktime sums move to utils.SqlEncode. In the project-manager home page, the pguid, vguid and sUGuid queries and the GetNum callers move to common.utils.SqlEncode. The GetNum doc comment still tells callers to use SSQLEnc, so it needs updating. The list helper that page creates is also being renamed, to common.GridPage, in the same pass. If the old helper names are removed outright, any caller I miss fails to compile, which is actually useful for finding them. I still need to search the whole project for remaining SWSQLEnc and SSQLEnc references, including any in markup or script blocks, before dropping the old names.

On edge cases, the wcate filter still applies only when strSearchWCate is neither "all" nor empty. Values containing quotes, or non-ASCII text such as check memos, must come out identical to before. That is the whole point of keeping the wide variant wherever it was used.

A test should pin the generated SQL. For a fixed set of inputs, the text produced for GetTaskContentValue, GetTaskContentValue2, GetTaskContentValue3, the work-content lookup (with wcate set to "all", to "", and to a real category) and the overtime sums should be byte-for-byte what the old helpers produced. The inputs should include an embedded apostrophe and non-ASCII characters. A direct check that SqlEncodeUnicode and SqlEncode return exactly what SWSQLEnc and SSQLEnc returned, for those same inputs, would cover the remaining call sites in the other pages.